The designer layout code for the calculator dialogs, FrmDETZ among them, gives every pixel size as a hex literal such as 0x2dd by 0x1be. A reader has to convert each one in their head to see how big the panel, browser and client area are. Some files even note in comments that sizes are in hex. Every size should be written in plain decimal, with no change to the actual layout.

In FrmDETZ's InitializeComponent, skinPanel2, wbDET and the form's ClientSize are all sized with hex literals. Converted, they are 733×446 for the panel, 725×442 for the browser and 733×475 for the client. Nothing is broken. The values only read badly, and the sibling dialogs FrmCKZH, FrmTZCK1, FrmGFPG and FrmGJJJC use the same style. FrmGJJJC is already inconsistent: its browser mixes 0x2d7 with a decimal 250 in one Size call. I am rewriting each literal as its exact decimal equivalent so the numbers compare at a glance. For example, the panel is 8 px wider than the browser, and the client is 29 px taller than the panel.

I am not reworking the layout itself, for instance by computing the sizes from each other. Designer-style code should stay as plain literal assignments, and the aim is to change readability only. The real risk is getting a conversion wrong, so I check every pair carefully. Values already in decimal, such as MinimumSize 20×20 and AutoScaleDimensions, stay as they are. The comments that mention hex ("Sizes are in hex", "(0x2e0×0x249)") also need trimming so they stay accurate. No behaviour changes. A quick check that each dialog still opens at the same client size is enough.